In the garaje class, the two bike-selection methods loop over the selection dots and targets with a counter named `int1`. The name is unclear and makes these loops harder to read and maintain. The loops should use a plain, conventional counter name so they read clearly, with no change to what the selection does.

Each of the two selection methods prints the chosen bike number, turns on `selectiondots[i]`, then loops a counter from 0 while it is `<= 4`. When the counter equals `this.i`, the method activates the chosen dot. Otherwise it deactivates `selectiondots` and `targets` at the counter's index. The logic is fine, but `int1` reads like a type name rather than a loop index. Next to a field called `i`, it makes it harder to see which index is the selected bike and which is the one being iterated. I'll rename it to `j` in both methods. That sits naturally beside `i` and keeps the two loops identical to each other.

This is a local rename inside each `for` scope, so nothing outside these loops references it and no other code needs to change. I'm deliberately keeping everything else as it is: the `<= 4` bound, the comparison against `this.i`, and the indexing by `i` in the matching branch. A check should confirm that selecting any bike still activates only that dot and deactivates the other dots and targets, exactly as before.